The MobilePanel drag-and-drop code in CharTracker works, but it is hard to read. The names do not say what things are. The window field is called a "descendant" even though it holds the root Window. Temporaries are named tmpPoint, tempParent, tempKeys and mainGridPoint. Both the grow and the shrink animations are named depanimate. A few casts are redundant, such as a self-cast and "(T)x as T". I want the names to describe what the values hold and the noise removed, so the next person working on drag, animation or custom-string parsing can follow it. Behaviour must stay exactly the same.

Today this class drives the whole drag of a MobilePanel. On mouse-down it climbs the logical parents to find the nearest Grid and the grid named "PageGrid". It keeps climbing to the Window, hooks MouseMove and MouseLeftButtonUp on that window, and captures the mouse. From then on it hit-tests against m_pageGrid using positions taken relative to that window. The trouble is not behaviour, it is naming. The field that holds the window is m_windowDescendant, but it is assigned from the ancestor loop's result only when that result "is Window", so it is the root window, not a descendant. Everyone reading HitTest has to work that out again. I'm renaming it m_rootWindow everywhere it is read or written: the assignments, the handler hooks and unhooks, the three GetPosition calls, and the TranslatePoint at the top of HitTest. The comment above the field still says "rootwindow descentant" and probably deserves a look too.

The local temporaries have the same problem. In the ancestor walk, tempParent is really the current ancestor, so ancestor fits better. It is used across both loops and the final "is Window" check, and all of them have to change together. The loop semantics stay exactly the same: assign-then-test on Parent as FrameworkElement, then break on null. In HitTest, tmpPoint is the drop point translated into the target StackPanel's coordinates. It gets reduced by each child's ActualHeight until it goes negative, so pointInHolder says what it is. In the drop animation, mainGridPoint is actually the old position expressed relative to the panel's new slot, and it becomes the starting X and Y of the 150 ms slide back to zero. startOffset matches that and the comment above it.

Both animation methods use a local called depanimate, one growing from 0 to ActualHeight and one shrinking to 0. I'm calling them expandAnimation and shrinkAnimation. The shrink one carries the Completed handler that removes the panel from its Panel parent and then saves layout. That has to move with the rename, and its order must not change. In the custom-string parser, keys and tempKeys are misleading because the ':'-separated items are whole key=value segments. segments and parts read better. The two Length checks (2 adds key and value, 1 adds key with empty string) stay identical.

For the casts: "this as UIElement" inside a UIElement-derived control is an implicit upcast, so plain "this" is equivalent. "(PanelModelComboWorkspace)pdmb as PanelModelComboWorkspace" and the two similar calls cast and then as-cast to the same type. The trailing as is a no-op, because the hard cast already throws on a mismatch. Dropping it keeps that throwing behaviour rather than silently passing null, which matches the comment that Content must be a PanelModelFeatures.

I considered going further, for example replacing the manual IEnumerator loop in HitTest with foreach or tidying the Split calls. That would mix a behaviour-adjacent rewrite into a pure rename, so I'm leaving those alone. Every renamed identifier is private or local, so no other file should need edits. A quick search for m_windowDescendant is still worth doing.

Since nothing should change at runtime, a test should pin existing behaviour. The custom-string parser should turn "a=1:b" into a→"1" and b→empty. The hit test should pick the child whose cumulative height first exceeds the point's Y, or leave the "before" panel null to mean append. The hide animation should remove the panel and save layout once it completes.